The stamina bar code is hard to follow because its two rate fields are named `top` and `bottom` and its draining method is called `abottom`. None of these names says what it does. `top` is actually the rate the bar shrinks while running, and `bottom` is the rate it grows back. Anyone adjusting stamina balance has to trace the arithmetic to find out which number does what. Please give these members names that describe their roles, and make the explanatory comment match. Gameplay must stay exactly the same: the same rates at every resolution and the same per-frame behaviour.

Right now `Awake` picks two numbers from a switch on `Screen.width`, with fixed values for 1024, 1280, 1680 and 1920 and width-based divisions otherwise. It stores them in `top` and `bottom`. `RecoverStamina` widens the bar's pixel inset by deltaTime times `Player_move.runSpeed` times `bottom`. `abottom` narrows it by the same product using `top`. In `Update`, `abottom` runs while `Fatigue.run` is set and the width is not below zero. So `top` is the drain rate and `bottom` is the recovery rate. The names point the other way, if anywhere. The comment in the 1024 case talks about "bottom/top is 1.6", which only makes sense once you already know this.

I am going to do a pure rename. `top` becomes `drainRate`, `bottom` becomes `recoverRate`, and `abottom` becomes `DrainStamina`, which pairs with the existing `RecoverStamina`. The 1024 comment gets reworded as recoverRate/drainRate with the same figures. I am not touching the numeric constants, the switch cases, the default formulas or the `Update` conditions. Folding the hard-coded cases into the width formula, or clamping the overshoot the comment mentions, would be real behaviour changes and belong in separate work. Keeping this purely a rename means a reviewer can confirm nothing moved.

Both fields are private and carry no serialization attribute, so renaming them should not disturb any saved scene or prefab data. `abottom` is a different matter. It is public and virtual, so something outside this class could call it, override it, or refer to it by string through `SendMessage` or an animation event. Renaming it here would quietly break any such use. I still need to search the project for the old name before finishing. Every caller inside this class is updated together with the method. The public `fatigue` texture field and the static `run` flag keep their names, so inspector wiring and outside toggling of `run` carry on as before.

For tests, the key check is that behaviour is identical. At each special-cased width, the drain and recovery amounts per frame for a given deltaTime and runSpeed should match the old values. For a non-listed width, they should still equal width/40.64 and width/25.4. A test should also confirm that `Update` drains only while `run` is true and the width is non-negative. If the project has a check for string-based calls, it should show no remaining references to `abottom`.